The request-filtering code in the installer, and the query handling beside it, stores results in throwaway variables just to return or assign them a line later. That adds noise when reading the logic. It should read directly while behaving exactly as it does today.

Right now the filtering method removes unwanted entries from both `reqListObj` and `filteredRequests` with `ContainsUnwantedRequest`. It then assigns `filteredRequests.AsEnumerable()` to `requestInfomations` and returns that variable. Both `ContainsUnwantedRequest` overloads set a `contains` flag to false, overwrite it at once with `checkExclusionList(...)`, and return it. The initial false is never used. I plan to return the expressions directly. That leaves the exclusion check, the `Name` attribute cast and `request.Name` as they are. The sibling page code gets the same treatment: `ReadPresetRequestList` returns straight away, and `xQueryRequest.xResult` receives the `QueryReturn` element directly instead of going through the misspelled `xReutnr`.

The one real risk is `requestInfomations`. Before I drop the assignment, I still need to confirm it is a local and not a field read elsewhere. If it is a field, something else may depend on it being set. No test should change behaviour. Existing tests on exclusion filtering and on Result="true" versus Result="exception" query returns should still pass.